CodeProductManager parses downloaded guitar code products inside a task continuation that can run off Unity's main thread. It also stays subscribed to RemotingManager state changes after it is destroyed. Parsing should happen on the main thread, and the subscription should be released when the object goes away.

At the moment the component adds OnRemotingStateChanged to RemotingManager.OnStateChanged at startup and never removes it. A destroyed CodeProductManager can therefore still get callbacks, for example after a scene reload, and act on a dead MonoBehaviour. I'll add an OnDestroy that removes the listener, mirroring the AddListener call. There is an early return before the AddListener. RemoveListener on a handler that was never added should be harmless, though I still need to confirm that for RemotingManager's event type.

The download continuation assigns codeProductsJSON from task.Result and calls ParseGuitarCodeProducts. That probably writes AppSettings and may touch Unity APIs, and a plain ContinueWith gives no thread guarantee. Passing TaskScheduler.FromCurrentSynchronizationContext() makes it run on Unity's main-thread context, which is simpler than hand-rolling a dispatcher queue. This only works if the continuation is set up from the main thread, so I need to check where the download starts. I also need the System.Threading.Tasks import. A test should confirm that parsing runs on the main thread and that no callback reaches a destroyed instance.